The summoning walker and the mortar walker prefabs each start by creating their root object in the same way. Each builder creates a GameObject named after the enemy type, adds a Rigidbody, adds its walker component and describes it. This setup is copied in both builders, so any change to how a walker's root is set up has to be made twice and may drift between them. I want this shared start to exist once. The finished prefabs must stay exactly as they are now.

Today buildSummonWalker and buildMortarWalker open with the same four steps. They create a new GameObject named type.ToString(), add a Rigidbody, add their own component (SummonWalker or MortarWalker) and call describe on it with the type. After that the builders diverge. Each sets MaxSpeed to 2f and then does its own work: minion spawn points in one, a head pivot and fire point in the other. The mortar builder ends by returning walkerObject.transform, and later code in both probably uses the walkerObject local as well.

I'll move those four steps into one generic helper that returns the component. It takes the component type as a type parameter constrained to Character. Both walker classes probably derive from Character, and describe probably takes a Character, but I still need to check both. The constraint also guarantees that AddComponent<T> is a component type. Returning the typed component lets each builder keep setting its own fields without a cast. I could instead return the GameObject and call GetComponent afterwards, but that adds a lookup for nothing.

To avoid touching the rest of each builder, I'll restore a walkerObject local from walker.gameObject. Everything after the setup then reads exactly as before. The order of the steps inside the helper stays the same: Rigidbody first, then the walker component, then describe. That matters if a walker's Awake or a RequireComponent expects the Rigidbody to be present already. No other builders or callers need to change. A check should confirm that both prefabs still come out with the type's name, a Rigidbody and the right walker component, with the same children and settings as before.